The cost reconciliation in KABKO113 has no automated coverage. It is opened from KABPR111's menu on a target project, a source project is chosen, and the toolbar button tsb_KOAB_PR runs it. It is supposed to give each target position the source position's sub-items (KABTL) and cost records (KABEKT), replacing the target's own, and to write a log file to TMPDIR. Because nothing checks this, a regression could silently leave stale sub-items behind, drop cost records or skip the log. I want a test that drives the real forms end to end and checks the resulting rows and the log.

The test suite for this group already drives forms through B03Tests.Lauf. Each step is queued with Dann, the entry form is started with Starte, and controls are looked up by name with B03Tests.Teil. Projects are set up with Projekt, and database access goes through B03Tests.Abfrage on CnnKAIBS. The existing tests end in assertions on the grid texts. What has no test is KABKO113's reconciliation: it copies a source project's sub-items and cost records onto matching positions of a target project and replaces the target's own.

I plan to use two projects, B05C as the target and B05R as the source. Both get one position with the same OZ string, written in the padded colon format. I first delete any KABTL and KABEKT rows for both projects so earlier runs cannot leak in. The target gets a deliberately different sub-item, number 5 with stem '999' and text 'Alt'. The source gets sub-item 1, 'Bagger', with distinct factor, performance and cost values, plus one KABEKT row tied to it. After the run, the target should hold exactly the source's sub-item and cost record. The old number-5 row must be gone, which proves replacement rather than appending.

The form flow has to go through the real menu. I set H_NUMMER on the main form of KABPR111, click F4 and then tsm_KABKO113. In the opened KABKO113 I pick the B05R row in the PRANZ grid by matching the trimmed NUMMER cell. Then I invoke PRANZ_ClickCell through reflection so the selection is taken up as the form's own handler would do it. Going through reflection is cheaper than simulating a mouse click on a grid cell, and it exercises the same code path. Afterwards I press tsb_KOAB_PR with PerformClick.

One edge case is that the log is opened in notepad after it is written, and that cannot start under Mono. So I catch System.ComponentModel.Win32Exception around the click, and I read the log file directly afterwards. The log's location follows the global TMPDIR, so I set it through B03Tests.Glob to a fresh, uniquely named temp directory that ends in a separator. Then I look for exactly one file matching "*Protokoll_Kostenabgleich_IBS.txt". The directory is removed after Starte returns. I close KABKO113 as the last step so the run can finish.

For the checks, I select NR, STAMM, BEZ, FAK, LEI and KOS from KABTL for B05C, ordered by NR, and TL, NR, KA, STAMM and KOS from KABEKT. I join each row to one string and format decimals with "0.##", so that 2.000 and 2 compare equal whatever the column scale is. The expected values are "1 100 Bagger 2 5 80" and "1 1 G 100 80". For the log I only assert that it contains "Projekt: B05C". Its exact layout is probably too fragile to pin down, but the project name shows that it belongs to this run.

This probably needs only the test itself, assuming that Projekt, Klick, Alle and the B03Tests helpers, including Glob and Lauf.Offen, are already reachable from this class. That still needs a quick check. If Glob cannot set TMPDIR, it needs a setter.